In the flange and web splice plate negative-flexure checks, the live-load term is factored with the minimum LL factor rather than the maximum. In at least this flange-stress routine and one other, the composite/non-composite decision also comes from the positive live-load case. Negative-moment stresses and forces come out too low, and the report labels may be wrong. Both should follow the negative-flexure live-load case, consistent with the shear and lateral methods.

In TopFlangeBendingStressesNegFlexure, the composite flag comes from IsSectionCompositeInLLCombination with isPositive set to true, even though this is the negative-flexure check. The existing comment even points this out. Composite action under negative live load is judged separately elsewhere, because slab-top stress can change sign. Using the positive case can pick the wrong section and print the wrong label. Further down, the live-load stress BendingStress5 is added as Eta times MinFactorLL with no sign test. That term also sets the sign the four permanent-load terms are compared against, so under-factoring it skews the whole sum. The shear and lateral methods already use MaxFactorLL, and live load is a load that always adds, so the max factor is the right one. I keep the no-sign-test structure and only swap the factor and the composite argument.

The report string has to print MaxFactorLL too, or the written equation won't match the number. The same min-factor pattern appears in the bottom-flange routine, in the negative-moment unsupported calculation, in the web splice top and bottom flange stress methods, and in the web negative LL moment. The comments describing the min factor need fixing in each place. A test should feed in different min and max LL factors and a section whose composite status differs between the positive and negative cases. It should then confirm that the negative-flexure stress uses Eta × max × stress, that the section is picked from the negative case, and that the report text agrees.